The test classes for rig configuration, design interval geometry, casing strings and mud pump output each carry their own copies of small helpers. They check business-rule failures by matching message prefixes, which passes even when unrelated rules fail too. The invalid-land-rig case also depends on a separate broken well kept in the J12 data, and the riser data is split across fixtures. I want these tests to share one set of helpers and fixtures, to assert exactly which rules fail, and to build invalid states from known-good data, so fixtures stay small and the tests stay strict.

In the rig configuration tests, `Rig` and `Variants` are private block-bodied helpers. `Variants` does its own `Cast<DMObject>().Select(o => o.ID)` over `GetVariants()`. Rule checks go through `BusinessRuleChecker.GetFailing(...)` with `Assert.Contains(..., m => m.StartsWith("BR_...:"))`. That only proves one rule is in the list. It says nothing about other rules that fail alongside it. The same patterns are copied into the casing-string, geometry and pump tests, along with duplicate `Interval` and `Failing` helpers. The casing-string tests already turn a failure list into sorted rule codes by splitting each message at ':'.

I will move everything onto the helpers that live in `J15_DesignWellSections` and bring them in with `using static`. `Failing` gives the sorted rule codes and `Ids` gives the IDs of a variants list. I prefer this to a shared base class. The test classes have no common state, and a static import lets each file keep its tiny one-liners (`Rig`, `Variants`, `Disk`) as expression bodies. `Variants` becomes a thin wrapper over `Ids`.

With codes in hand, the assertions get stricter. Where a single rule should fail, as when the conductor length equals the RKB, I compare against a one-element array so any extra failure breaks the test. The BOP-stack case stays a `Contains` on the code list. With the stack as long as the RKB, the derived riser length collapses, so probably more than one rule fires there, and I don't want to pin that set. The three riser values (RKB minus BOP stack, then OD and ID from the riser pipe) go into one array assertion typed as nullable doubles, matching the `s...` properties.

The invalid-land-rig test currently reads well 2 of `J12.xml`, a rig stored already broken. I would rather start from a rig known to be valid, the land rig of well 1 in `J15_Well.xml`, and assert that `CheckWellGeometryAttributes(false)` holds first. Then I break it on purpose: set `sRKB` to 0, and set the conductor pipe's `sODm` to 480, below its 485.7 mm bore. After that the rig, its first section and the pipe must each fail exactly one named rule. The check must return false, and the throwing variant must still mention "RKB". This also drops the old repair-and-recheck tail, because the valid state is now asserted up front.

This touches the data. If the broken well is no longer needed, `J12.xml` can probably lose it. `J12.xml` can then carry the liner under the riser rig that the casing-string tests read from `J16_Riser.xml` today, so those tests should move to `J12.xml` as well. The pipe catalogue probably shifts with that. After switching the rig to type 1, the conductor variants I expect become 1, 5 and 6 instead of 1 and 3. I still need to confirm the final IDs against the reworked fixture. The sibling test files get the same treatment: drop the local helpers, use `Ids`/`Failing`, and merge small single-purpose facts where they share setup.

The tests should pin down several things. The riser rig derives its first section from the RKB and BOP stack and ignores the stored length. The linked surface-equipment model wins over the rig's own block. Changing the rig type clears the pipe and length and offers the conductor variants. A conductor length equal to the RKB fails only the conductor-length rule, while one metre more leaves no failures. A valid land rig breaks into exactly the three expected geometry failures.